Fault handlers for the service decorators cannot request a retry in one consistent way. Some decorators retry only when the handler returns InvokeDefaultBehaviour, while the audit history decorator retries only on RetryNewInstance. A handler therefore gets different behaviour depending on which service faulted. Every decorator, including the payroll reports one, should retry when, and only when, the handler returns DecoratorFaultContinuationAction.TryAgain.

In the payroll reports decorator, GetRegisterSummary and the CompanyFile and Application getters each catch the exception and pass it to InvokeServiceFault. When the result is InvokeDefaultBehaviour, the catch block calls back through the interface cast on this instance. The lookups, categories and jobs reports decorators follow the same pattern, but the audit history decorator switches on RetryNewInstance instead. "Invoke default behaviour" does not read as "retry", and having two different values mean retry is the real inconsistency. The simplest fix is to have every retry check test TryAgain. The enum definition still needs a look to confirm that TryAgain exists and to decide what happens to the other two members.

The retry call itself and its arguments stay the same, so only the trigger value changes. Any existing handler that returns InvokeDefaultBehaviour or RetryNewInstance to ask for a retry has to be updated. Otherwise it probably falls through to whatever follows the check in each decorator, which still needs a look. The decorators not covered here need the same check. Tests should cover two cases for each member: a handler returning TryAgain causes exactly one re-entry with the same arguments, and a handler returning InvokeDefaultBehaviour no longer triggers a retry.